The parameter carrying the EFTS file into the submission methods is called `eftsFileInfo`, though it holds the whole `EftsFile` object and not metadata about it. It should be called `eftsFile` everywhere the submit path takes it, so the name matches what it holds and readers are not misled.

`SubmitEFTS` in the submission service takes an `EftsFile` named `eftsFileInfo`. When `_appStore.IsScheduling` is true, it passes that object to `_apiPortalService.SubmitEFTS` with the registration code. Otherwise it passes it to `_apiService.SubmitEFTS` with the technician username. Downstream, the object is serialized or turned into a submit model, so it is the full file and not an "info" record. The "Info" suffix hints at a lightweight descriptor that does not exist here.

This is a pure rename, so the behavior must not change. I'm renaming the parameter in `ISubmissionService`, `IApiService` and `IApiPortalService`, and in every implementation, so interface and implementation names stay consistent. In C#, parameter names are visible to callers that use named arguments, so I still need to check for any call site that passes `eftsFileInfo:`. Those calls would stop compiling. Existing submission tests should pass unchanged, and no new test is needed.